The DescribeTags filter check in this test gives an unreadable failure. If a captured request lacks the expected resource-type and tag:Env filters, it throws an index error instead of saying which request was wrong and what it held. Failures here should be plain assertion messages.

Today the test keeps the requests that contain Action=DescribeTags. It splits each one on the full filter prefix, takes element [1], cuts that at the first '&', and compares the results with "prod" and "*". If a request does not contain the prefix, Split returns a single element and [1] throws inside the Select. The failure is then an IndexOutOfRangeException with no hint of the request text. A wrong number of requests also only shows up as a sequence mismatch, after the parsing has already run.

I want to first assert that exactly two requests went out. Then I check each one with Assert.Contains for the prefix plus the value plus a trailing '&', in the same order as before, prod then "*". Assert.Contains prints the actual string when it fails, and the count check keeps sent[1] from throwing. The trailing '&' stops "prod" from matching a longer value. It does assume another parameter always follows the tag value in the query string, which is probably true but still needs a look at how the query is built. Keeping the whole prefix in one string also pins the filter order and numbering.